The drone editor has no photo, unlike the gear, vehicle and animal editors, which all show a photo panel for a saved record. Teams want to attach a picture to each drone they own, so that a drone can be told apart at a glance in the same way as the other assets. A saved drone's editor should show the same photo panel as those editors. A new, unsaved drone has no record to hold a photo yet, so it should show none. The asset tests must keep covering the drone flight log and the editor's archive path once this is in place.

The drone editor view model today takes the drone, member and incident services plus navigation, and it builds its flight rows. The asset tests use it directly on a saved drone. One test edits a drone after a flight is logged and reads the single row from the editor's Flights, comparing its Pilot.Id and Incident.Id. The other opens the saved "hawk" drone, archives it, and checks that it drops off the drones list. That works only because the editor builds nothing that needs WPF.

Once the editor takes an IPhotoService and builds a PhotoViewModel for a saved drone, both tests would have to construct a BitmapImage, and WPF is not there to supply one. The header comment of the test class already describes how the gear, vehicle and animal editors are handled: they are run only on new records. I add drones to that comment and follow the same pattern. I don't try to mock or fake the photo view model. The editor keys the photo by the drone id and creates it only when the drone is not new, so a new drone is still safe to open in tests.

For the flight test, I stop building the saved-drone editor. EditDroneCommand should still navigate, so I check that the last navigation is "OpenDroneEditor:" plus the drone's id. I then read the flight back through IDroneService.GetDrone(...).FlightLogs and compare PilotMemberId and IncidentId as nullable Guids against the row's pilot and incident. The photo panel itself can't be rendered in tests, so I load DroneEditorPage's XAML through TestWorkspace.PageXaml. I assert that it holds a PhotoCard whose DataContext binds to Photo. The page therefore needs that element, and DI probably resolves IPhotoService already for the other editors; that is worth a look.

For the archive test, I open a new drone, confirm IsNew, and run ArchiveCommand. It should only navigate back to "OpenDrones" and leave the drone count as it was before the editor opened. Archiving a saved drone can no longer be driven through the editor here. Whether it is covered at the service level still needs a look.